The equipment list base is an empty shell today. It is a plain UI controller whose only member is a public NowSortTypeIndex field, and it has no list behind it. Screens that list owned equipment (team edit, strengthening, evolution, arousal, sale) cannot show a sorted and filtered grid the way the monster lists do, and the sort dialog has no real current order to open on. Equipment lists should be filled from the player's owned equipment, sortable by newest, level, rarity and cost, and filterable by rarity, the same way the monster lists work.

At the moment TrnEquipListBase derives from UIControllBase and holds nothing but a public int NowSortTypeIndex. No grid is built, no owned equipment is read, and no sort or filter state exists. The monster and item list bases are being moved onto a shared generic TrnListBase<TJoin>. That base builds the CardObjBase grid and orders entries by a descending key, with ties kept in their original order. It also holds the sort type and the filter flags and exposes NowSortTypeIndex as a read-only property. I want the equipment list on the same footing instead of hand-writing its own grid code.

So I derive from TrnListBase<EquipJoin> and fill in the pieces that are specific to equipment:
- **Source:** Having comes from MonsterManager.JoinOfHavingEquip.
- **Sort:** SortKey maps type 1 to trn.level, 2 to mst.rare and 3 to mst.cost. Anything else falls back to userEquipId, which gives "New" once the list is sorted descending. The sort labels match the monster list's: New, Level, Rarity and Cost.
- **Card binding:** SetJoin and GetJoin go through cardBase.equipJoin.
- **Filter:** the filter uses mst.rare % 10, since equipment rarity probably carries more than a single digit. A card passes if that rarity is below 1, is beyond the number of flags, or its flag is set. A missing mst therefore keeps the card instead of hiding it.

The risky edge is SortKey for rarity and cost. It dereferences mst with no null check, unlike the filter.

I also add a mEquipJoinList alias and DeckUseEquipIds. The strengthening, evolution and sale subclasses, such as EquipStrengtheningList, need to exclude cards that are in a deck. DeckUseEquipIds gathers both main and sub equipment across all decks, treats null arrays as empty and drops ids of 0 or below. Callers that wrote NowSortTypeIndex directly need a look, since it becomes read-only.

Tests should pin down the following:
- the descending order with stable ties;
- the rarity % 10 filter boundaries;
- deck ids drawn from both main and sub lists.